Modal dialogs in the Interfaces forms, such as the protocol picker and the profile editor, are created with ShowDialog and never disposed. Their window handles and resources stay alive until finalization. Each dialog should be released as soon as the method that showed it returns, on every exit path.

Right now the code creates TSProtocolsDlg from Program.SerialPortManager.GetProtocolsList() and TSProfileDlg from the current profile, calls ShowDialog, and lets the locals drop. A form shown with ShowDialog is hidden when it closes, not disposed, so its handle and child controls linger until the GC finalizes them. Several of these paths return early on DialogResult.Cancel, and that rules out adding a Dispose call after the last use. A using declaration covers the Cancel return, the normal end of the scope and any exception. It is also the smallest edit and keeps the current indentation.

One thing to check is that nothing reads the dialog after its enclosing scope ends. The protocol dialog's using sits inside the if block, so it disposes there. I apply the same pattern to the other forms that show TSProfileDlg, TSCommExpDlg, TSImportFileDlg, TSCommunicationDlg and the file dialogs. A test should confirm the dialog is disposed after both Cancel and OK.